The CZ sales data provider reports Brno and Ostrava warehouse stock using the Praha stock figure, so all three warehouses show identical quantities. Each warehouse's record should carry its own stock count, so that inventory per location is accurate.

Inside the foreach over the input rows, I fill three records, prahaData, brnoData and ostravaData. Each one is yielded only when its Stock is non-zero. Right now every record takes its Stock from row["Stav Praha"], and a comment even says that all three read that column. So Brno and Ostrava echo Prague's number. Worse, they are yielded or skipped depending on Prague's stock rather than their own. The fix is to point brnoData at "Stav Brno" and ostravaData at "Stav Ostrava", and to correct the comment so it says each row reads its own warehouse's stock column.

I keep the ConvertToInt call and the non-zero filter as they are. Those column names are inferred from the "Stav Praha" pattern, so I still need to check them against the real input headers. If a header doesn't exist, the row lookup will probably fail.

A test should feed one row with three different stock values and check each yielded record. It should also cover a row where Praha is non-zero but Brno is zero, and confirm that no Brno record comes out.